User-behaviour tracking events for the book-purchase flow and the reading tree are only written to the debug log today, so the server never receives them. Each event should also be reported to the backend statistics endpoint, tagged with its event id, so usage can be analysed.

UserDataManageModel routes every tracking event through its private Report method. That method only calls Debug.Log with the event id and a description, and its class comment still says no reporting endpoint exists. Now that a statistics URL is available in GlobalVars, the missing piece is a network call. NetManager is where the other server requests live, so I'm adding a small sender there. Report will call it with just the event id, and I'll update the class comment to match.

The sender builds a WWWForm with an event_id field. It copies form.headers, then adds the auth token and current language headers, the same way the neighbouring calls probably do. It fires through WWWManager.FastWWW with a null callback, because nobody waits on the result and a failed statistics post shouldn't break the flow. The existing BuyBookZIP test should assert that the statistics request for the VIP-only path carries event_id Book_UserData15.